The headset and phone test classes each carry their own copies of the same small scene helpers: the active scene's name, a main camera and a tagged box collider. The copies have already drifted. The phone tests build their main camera without the camera controller component that the headset tests attach. One headset assertion also checks that the children's collider is switched off, which is an internal detail, when what matters is that the player can stand where the children are. I want one shared set of helpers and that assertion tested through what the player sees.

At the moment HeadsetTests defines Active, MainCamera and Box as private statics. PhoneTests defines its own Active and Box, and in the sandcastle test it builds a camera inline as a GameObject with only a Camera component and the MainCamera tag. Box is the same in both classes. The cameras are not: the headset helper adds MixedVRCameraController and the phone test does not. A fix to one copy will not reach the other. I also think the phone camera should match the headset one, so that both suites build the main camera the same way.

I'll put these three helpers in one static class in the test project and pull them in with a using static import in each test file. Call sites stay as they are: Active, MainCamera() and Box(...) read the same as before. A base test class would also work, but xunit test classes don't need to inherit anything, and a static import keeps each class on its own. Once the local copies go, PhoneTests no longer needs System.Linq or UnityEngine.SceneManagement, and HeadsetTests no longer needs SceneManagement. The Player<T> helper stays in HeadsetTests, because only that file uses it. In V5 the camera variable is never read, so I'll just call MainCamera() and drop the variable.

The phone sandcastle test now gets a MixedVRCameraController on its camera. It sets the camera's position and rotation right after creating it, and that should still hold. I still need to check that the controller doesn't move or rotate the camera on later frames in a way the test's expectations don't allow for. Any other test files that build a main camera or boxes probably deserve the same check.

In the children scene, I'll replace the assertion that children's Collider is disabled with a behavioural check. The test will move the player onto the children's position, run a frame, and assert the player is still at that position. That pins down the outcome that matters, which is that the player isn't pushed off or blocked there. It holds however the scene chooses to get there. The timing checks that follow, the sick_child state before and after the short runs, stay where they are.